The map zoom control's toggle-edit-mode button only raises its own ToggleEditMode event. The maps themselves never switch between view and edit mode. Pressing the button should flip every map to the other edit mode: into editing from view mode, and back to view mode otherwise.

Right now btnToggleEditMode_Click in ctlMapZoom only raises ToggleEditMode(Me). Whatever the control's host does with that event, the global map edit mode is not changed from here, so the button cannot be relied on to put the maps into or out of editing. GraphicObjects.MapEditModeMGR already has PublishGlobalMapEditMode and keeps LastPublishedEditMode. I want to derive the next mode from that published state rather than keep a toggle flag inside this control. A local flag would drift as soon as some other control publishes a mode.

Before raising the event I call PublishGlobalMapEditMode(Me, ...). I pass ViewMode when the last published mode is eMapHostApplicationMode.EditMode, and EditMode otherwise, so any other value also leads to editing. I keep raising ToggleEditMode so existing handlers still fire. I still need to check that none of those handlers publishes a mode as well, or the flip would be undone. A test should press the button twice and assert that LastPublishedEditMode goes to EditMode and then back to ViewMode.